The lure selector highlight methods look up the child's Image component and then fetch the same component again through its game object on every color change. I'd like this redundant indirection cleaned up so the UI code reads plainly, with the highlight behaviour unchanged.

In LureSelectorNode, UpdateFocusedLure and UpdateSelectedLure each find a child ("Focused" or "Using") and take its Image as targetImage. Then, in both branches, they call targetImage.gameObject.GetComponent<Image>() before setting the color. That second lookup returns the component they already hold, so it is wasted work and obscures intent. I'll set targetImage.color directly to Color.white when lureId matches id and to Color.clear otherwise. The observable result stays exactly the same. I'm not caching the child lookups in a field, because that would change the structure beyond a tidy-up and is worth its own look.

This belongs to a wider readability pass. In StarContainer, for example, a one-letter variable gets a descriptive name, and an unneeded cast on Instantiate(template) goes away. Other touched files probably follow the same pattern. A test, if any, should check that the matching node's Focused and Using images turn white and the others turn clear.